The protobuf deserializers for the balance and chat messages each copy the freshly created or existing message object into a local alias (such as `target`, `messageTarget` or `nameTarget`) just to set one string field. The alias adds noise and makes the readers harder to follow and compare with one another. Remove it so each string field is assigned directly on the message object, while deserialization behaves exactly as it does today.

In each string-reading branch, `value` is created if it is null and registered with `ProtoReader.NoteObject`. The code then copies it into a same-typed local and reads the string with `source.ReadString()`. If the result is non-null, it assigns the string through the local. The local always refers to the same object as `value` and is never reassigned, so it does no work. The same pattern repeats in `Balance_Request.version`, `Balance_Reponse.Server.name`, `ChatToRole_Request.message`, and both the `message` and `rolename` branches of `ChatToRole_Response`. I will write `value.version`, `value.name`, and so on directly and drop the locals.

Behavior has to stay the same in two places. The null check on the read string remains, so a null result still leaves the field at its prior value, as the existing comment says. The lazy creation and `NoteObject` call stay before the read, so object tracking keeps its order. This is a reference type, so assigning through `value` changes the same instance the alias did. I am not adding a helper that sets a string only when it is non-null. The branches differ only in the member they write, and a delegate-based helper would cost more to read than the short null checks it replaces. Other readers in the project probably follow the same pattern and may need the same cleanup. Tests should round-trip each message and check that a present string field is filled in. They should also check that the field keeps its previous value when the string read returns null.